The game-screen code in the AvatarRagdollsEngine namespace is full of noise that makes it harder to read and maintain. There are casts that convert a value to the type it already has or would get anyway, parentheses around single values, locals that are assigned and then overwritten before use, and thumbstick values read in UpdateAvatarMovement that nothing uses. Please tidy this up so the ragdoll, collision, spawning, water-level and HUD code reads cleanly and builds without these redundancy warnings. Gameplay, physics and rendering must behave exactly as they do now.

This is a readability pass, so my one hard rule is that no expression may change its value or type. Most of the noise is of two kinds. The first is explicit casts to a type the compiler would produce anyway, such as `(float)` on an int that is multiplied into a float, `(double)` on floats passed to `Math.Atan2` and `Math.Cos`, and `(double)` on the already-double `2 * Math.PI` passed to `Math.Sin`. The second is parentheses around a single value, such as `(Color.White)`, `(4000)`, `(0.0135f)` and `(1f / 30f)`. Dropping both is mechanical, but I want to check each cast rather than strip them all.

I go through the casts that could matter one at a time. In `force[i] -= force[i] * (float)...Milliseconds / 1000f` the int is promoted to float either way, and multiplication still happens before division, so the result is the same. `new Vector2((float)random.Next(-40, 40), ...)` gets the same implicit int-to-float conversion. `endAll` is the one that changes shape: today it takes a float `Math.Min` of `startAlt + 2` and `number.Length` and casts back to int. A pure int `Math.Min` gives the same value for ints of this size and avoids the round trip. In the contact handler, `Math.Cos(-(double)angle)` becomes `Math.Cos(-angle)`. Negating the float first and then widening it to double is exact, so the value is identical. The `2 * Math.PI + angle` sums are already done in double. The outer `(float)(... * LinearVelocity.X)` casts are real narrowings from double, so they must stay.

`Matrix psw = Matrix.Identity;` is overwritten on the very next statement, so I fold it into the declaration. `Transform t = new Transform();` only exists to be passed as `out` to `GetTransform`, and an `out` argument needs no prior assignment, so a plain declaration is enough. In `updateAvartarDoll`, every `Matrix.CreateRotationZ((float)(angle))` is already given a float. That includes the knee expressions built from `t.Angle`, `baseangle` and the leg angles, which are floats, so those casts go too.

In `UpdateAvatarMovement`, the locals `input`, `input2dl` and `input2d` are read from `currentGamePadState[i].ThumbSticks` and never used. Removing them is probably harmless, since reading the gamepad state looks like a pure struct read. I will still confirm that nothing relies on that access happening, and that `currentGamePadState` is always filled in before this method runs, so that removing the read cannot hide an exception that used to be thrown. Nothing else in the project should need to change, because no signatures or fields are touched.

I am deliberately not restructuring anything. There is the odd nested `else if` in the jump code, the Italian comments, and `(float)deadMessage[p] / 1000`, where the cast is genuinely needed to avoid integer division. I could rework the ragdoll bone math more broadly, but mixing real changes into a no-op cleanup would make it much harder to verify. The `fWorld.Step` call keeps its clamp to `1f / 30f` and only loses the extra parentheses.

Testing is mostly about proving that nothing changed. The project should build with the redundant-cast and unused-variable warnings gone. A play session should show the same spawn positions and box-stack cadence, with `spawnTime` still bottoming out at 4000, and the same water-level rise. Collisions should still produce the same relative-velocity reactions in both sign branches of `angle`. Avatar limbs should pose exactly as before. If an automated check exists, one worth pinning down compares `updateAvartarDoll`'s bone matrices for a fixed ragdoll pose before and after the cleanup.